Several gRPC adapters and model classes use local variable names copied from neighbouring code that no longer match what they hold. An offline event is called entityUpdatedEventArgs, removed and updated interface events are called interfaceAddedEvent, and a latency set is called missingBandwidthStreamIds. These misleading names make the event handling harder to read and review. The variables should be renamed to match their contents, with no change in behaviour.

In GrpcControllerAdapter, CreateOfflineEventArgs unpacks an EntityOfflineEvent but stores it in entityUpdatedEventArgs. That name suggests both a different event and an EventArgs type. I'll rename it to entityOfflineEvent. The preload method puts reply.Entites into a local that is read only once, so I'll inline it and chain Select directly on reply.Entites. The same pattern shows up elsewhere. The network interface adapter uses interfaceAddedEvent in its Removed and Updated branches. The dynamic mappings handler calls a list "mapping". EntityId's converter binds an EntityId pattern as asMac. The stream info model has commonLocations for a word builder, name for a format, and missingBandwidthStreamIds for a set of listeners whose latency was exceeded.

These are local renames and one inlined local only. Since each one is confined to a single method, no callers or public signatures change. The only thing to watch is that every use of a variable gets renamed, so nothing still points at a stale identifier. The misspelled Entites property stays as it is, because it probably comes from the generated protobuf contract and renaming it would reach beyond these files. No new test is needed. The existing adapter and stream info tests should pass unchanged, which confirms the rename did not change behaviour.